The test harness for LightCatcher exposes a vertical stick axis constant and documents that SDL's Y axis grows downward, yet nothing in the tests uses vertical stick input. That unused constant and remark mislead anyone writing tests. The harness should offer only the horizontal stick axis, with accurate docs.

Right now the test helper defines LeftX = 0 and LeftY = 1 for stick axes. The summary on Stick(axis, value, pad) reads "-1 to 1 (SDL's Y grows downward)". The game probably only reads horizontal stick movement, so LeftY and the note about Y direction describe input the tests have no reason to drive. Leaving them in invites tests that set a vertical axis and expect it to do something.

I'll drop LeftY and keep LeftX = 0 unchanged, so existing calls such as Stick(LeftX, ...) behave as before. I'll shorten the doc comment to just say the value runs from -1 to 1. Stick itself still takes a raw int axis, so nothing stops a caller from passing 1 directly. I'm not adding a guard, since that would be a behaviour change beyond this cleanup. Before removing LeftY I need to check the test project for any uses of it, because those would stop compiling. No new test is needed. Existing horizontal-stick tests should keep passing.